On Mono, File > Print and File > Print Preview do not work well together. Both use the same print document, and after one of them has run, the other can go wrong. A print may not reach the printer, or a preview may show no page. The user should be able to alternate Print and Print Preview in any order. Each print should go to the printer, and each preview should show the page.

The print button handler and the preview button handler both call CheckMarginBounds. Then the print handler gives printDoc to a new PrintDialog, and the preview handler maximizes previewDialog and shows it. Neither one resets printDoc.PrintController. On Mono the document seems to keep whichever controller was last set on it. That could be the preview's own controller or the status-dialog controller the Print dialog leaves behind. Mono's preview probably renders into its own controller only when the document does not hold a status-dialog controller. So a preview shown after a print can come up empty, and a print started after a preview may still think it is previewing. My fix is to set a fresh StandardPrintController on printDoc right after CheckMarginBounds in both paths. I could instead keep a separate document for previews, but both dialogs are already wired to printDoc, so resetting the controller is the smaller change.

The test belongs next to the existing frame tests and uses the DeviceTests helpers. It hooks PrintPage on PrintDoc from prntControl and records PrintController.IsPreview on each call. Then it calls the handlers in the order Print, Preview, Preview, Print. It presses OK in the print dialog, and in each preview dialog it refreshes the control, reads the length of page_infos, and closes the dialog. The test should check that the IsPreview values come out false, true, true, false, and that each of the two previews shows one page. Running the preview twice in a row covers the case where the preview's own controller is still on the document.